The column widths in the information panels go stale when the available view size changes. One panel recalculates them only when the window resolution changes, another only when the command panel changes. Every size change should resize all panels the same way.

Right now this view model's Refresh recalculates its column widths only when refreshType is RefreshType.WindowResolution, and ignores every other refresh type. The maintain-area view model that handles team editing does the same job, but it only reacts to RefreshType.CommandPanelIsChanged. Each panel listens for a different signal. When the command panel opens or closes, this panel keeps its old widths, and when the window resolution changes, the other panel keeps its old widths. I could OR both values in each view model, but every panel would have to remember the full set of triggers. Instead I'll use one refresh type that means "the view's size changed", RefreshViewSize, and have both view models check for it.

The code that currently raises WindowResolution and CommandPanelIsChanged still needs a look, so that it probably raises RefreshViewSize instead. I'll also drop the BusinessLayout.Database.Models using, which probably is no longer needed here. A test should check that Refresh with RefreshViewSize recalculates the widths, and that RefreshView or a null refresh type leaves them unchanged.